The menu job tests stop too early. The skill-selling test ends at the "sold" dialog. It never closes that dialog or opens the skill (puzzle item) list to confirm the sold skill is gone. It also never checks that Back leaves to the difficulty selection screen. The help-menu test taps the dialog's OK button only after the help dialog has fully opened, so nothing shows what happens to a tap made while it is still opening. Both flows should be covered to their real end, so that regressions in the rest of the sell flow or in dialog input handling get caught.

Today the sell test plays through the sell screen: pick Item_00, Decide, confirm with Button_Yes, then one final "show". It reads that last show with Game.LastShow and checks three things: DIALOG_SELL_FINISH is open, the button for Item_(skills-2) is present and Item_(skills-1) is absent. After that it only checks the user data. The puzzle count must be down by one and the money up by 100. Nothing follows the player after the finish dialog.

I want the script to continue. It should tap Button_Sell_Finish on the finish dialog, then Button_PuzzleItemList on the sell screen's bottom panel, and show. Then it should tap the MainStatus Back button and show once more. Once there are extra shows, Game.LastShow no longer points at the finish dialog. So I cut the output from "dialogs: DIALOG_SELL_FINISH" onward and use that as the sold text. That slice now runs to the end of the output, which makes the DoesNotContain on the sell screen's Item_(skills-1) stricter. The puzzle list probably uses a different path prefix, so it should not disturb that check, but I need to confirm what the sell constant holds.

For the skill list, I take the slice from "screen: SCREEN_PUZZLEITEMLIST" and stop it at "BUTTON:Button_Back". That keeps the later show out of it. Inside it, the button Screen_PuzzleItemList(Clone)/…/Item_(skills-2) must appear and Item_(skills-1) must not, which means exactly one skill is gone from the list as well as from the data. The final show must be SCREEN_SELECTDIFFICULTY, so Back from the list leads there. The existing checks stay as they are: the item-list labels (お守り, 招き猫, no APドリンク), the puzzle sum of skills - 1, and money + 100.

The help test has a different gap. Right now the script taps child Item_01, waits 5, shows, and only then presses OK. I want a second OK tap placed straight after the child tap, with no wait, while DIALOG_HELP is still opening. The game should refuse that tap. The log marker I expect is "dialog mask up: DIALOG_HELP/Anchor/Panel_Button/Button_Ok", and I assert it against the whole output. The tap must not have closed the dialog, and the existing "dialogs: DIALOG_HELP" check on the child-menu show already pins that down. The original OK tap after the show stays, so the rest of the flow is unchanged: two Backs, then Item_12.

I considered rewriting the sell test to split the output on "screen: " into an indexed array, as some other tests do. But this file already works by locating substrings by marker, and the new checks fit that style with less churn. The edge cases are mostly about ordering. The finish-dialog checks must look at the right slice, the list slice must not leak into the next show, and the refused tap must fire before any wait. Otherwise the dialog would already be open and the tap would be accepted.

Together the tests should pin down four things. Closing the sell-finish dialog returns to a working sell screen. The skill list reflects the sale. Back from that list reaches the difficulty selection. A tap on a help dialog that is still opening is refused without closing the dialog.